The project wrapper exposes assignees and completion state, but not a project's notes, attachments or checklist. The new project window needs to show notes with their updates, attachment counts and checklist items with their ticked state. Without these, the UI cannot display them.

Today the wrapper around a project record exposes IsComplete, IsTurnedIn and assignee access, but Record.Notes, Record.Attachments and Record.Checklist are reachable only from inside the wrapper assembly. The window code works purely through wrappers. So I need count-plus-index accessors in the same style as AssigneeCount. For notes, I return a NoteWrapper built from Module1.Copy of the record. That way the caller holds an independent snapshot that survives the project being replaced when HandleProjectUpdate swaps it. The caller must dispose that copy, and the doc comment says so, noting that notes are oldest first.

Checklist items are just text plus a checked flag, so plain getters avoid wrapping a new type. For attachments I only expose the count for now. Out-of-range indexes will throw from the list, as they probably do for the assignee accessors. A test should check that GetNote returns a copy that is not affected by later changes to the record. It should also check that it keeps oldest-first order, and that checklist text and checked state match by index.